Some UI text has no typed accessor in LocalizationManager. This covers the "building or ground" target info, the slow/medium/fast/very fast speed labels, and the mirrored common/rare/epic/legendary labels. Screens have to pass raw key strings to GameTools.ToLanguage instead. I want accessors for these keys so callers use them the same way as the other localized strings.

LocalizationManager exposes localized strings as static properties. Each property returns GameTools.ToLanguage with its key, and GENERAL_BATTLE_WARNNING_MIROR is one example. The keys for target type, the four speed tiers and the mirrored rarity labels have no such property. Callers that need them probably inline the key string, which is easy to mistype and hard to search for. I'll add compact one-line getters for INFO_BUILDINGORGROUND, INFO_SLOW, INFO_MEDIUM, INFO_FAST, INFO_VERYFAST and the four mirrored rarity keys. They sit just before GENERAL_BATTLE_WARNNING_MIROR.

The key string must match the table entry exactly, because the key is looked up as written. The rare, epic and legendary keys are spelled "MIRROEED_" while the common one is "MIRRORED_". I keep those spellings as given so that the names and keys line up. The language table still needs a check that it really has each of these entries. A simple test is to resolve each property and confirm the result is not the bare key or empty.